The manager is meant to build against .NET Framework as well and to run under Mono, so the form can be driven by automated UI tests outside a Windows-only .NET setup. Today the main form does not get there. It uses .NET-only APIs, and it builds the remote-control pipe's access rules from the current Windows identity, which is not available off Windows. The form should compile for both targets, and the control pipe should still open under Mono. On Windows it keeps limiting access to the local user. The pipe name stays ElvoRioControl, and status, start, stop and the other commands behave as before.

Right now the pipe loop always builds a PipeSecurity from WindowsIdentity.GetCurrent().User. It gives that SID full control, denies the NetworkSid, and creates the server with NamedPipeServerStreamAcl.Create under the literal name "ElvoRioControl". Under Mono there is no Windows identity or SID machinery behind this, so the loop fails before any client can connect. NamedPipeServerStreamAcl is also a .NET (Core) type, so this file does not build for .NET Framework at all.

I'll make the security object nullable and build it only when Environment.OSVersion.Platform is Win32NT. Elsewhere the pipe opens without an ACL. I'll create the server with the NamedPipeServerStream constructor that takes the security object, which is the overload .NET Framework provides. If the project still targets modern .NET too, I need to check how that constructor resolves there. I'd rather not guard with a compile-time #if here, because a Mono process runs the Framework build, so the check has to happen at runtime. The literal pipe name moves to a shared Program.PipeName. The client side of the remote commands can then use the same value instead of repeating the string, and I'll update the comment in the Shown handler to match. The name itself stays "ElvoRioControl". Remote handling also calls Invoke(() => Dispatch(cmd)) and relies on the generic Control.Invoke overload, which .NET Framework lacks. The object-returning Invoke works on both targets, so I'll cast its result to Task<(bool ok, string msg)> and the reply to string.

Other places need the same treatment: ZipFile.ExtractToDirectory with overwrite and SetHighDpiMode are both Framework gaps. Tests should start the form on a dedicated STA thread with XDG_DATA_HOME redirected. They should send each pipe command and check the JSON reply and exit code, and confirm the dispatch still runs on the UI thread so controls are touched safely.